GetProductRegionCodesForCountry caches the region codes from its first call. Every later call gets that same result, whatever country it passes. A caller that asks for a second country silently gets the first country's codes. Each call should return data for the country it actually requests.

Right now GetProductRegionCodesForCountry checks only whether RegionInfoObj is null. Once the first call has built it, the country argument is ignored for the rest of the process. The doc comment even says so. That is fine for a single-country caller, but it gives wrong data as soon as a second country is requested. I will also remember which country the cached object belongs to and rebuild when a call passes a different one. A per-country dictionary would keep several results, but it changes the caching shape more than needed. A one-slot cache keeps the present behaviour for repeated calls with the same country. I also need to update the doc comment.

Before rebuilding, I clear RegionInfoObj and set the new country first. That way a failure early in loading leaves null rather than the previous country's data. A partial object is still kept for that country, just as today. A null country compares fine with !=. A test should request country A, then B, then A again, and check that each result matches its country. It should also check that two calls with the same country return the cached instance. Callers that relied on the sticky first result probably need a look.